The Transcendence tweak keeps its regen setting in a field whose name says "slow", but the field actually holds the fraction of shield regen that is kept per stack. The default setting of 75 gives 0.25. A comment already has to explain this mismatch, and every use reads backwards: the regen delegate raises the value to the stack count, and the description subtracts it from 100. The field's name should say what it holds, so that anyone editing the regen formula or the item text doesn't misread it. Behavior, config keys and displayed text should stay exactly the same.

Right now TryInit reads the "Transcendence Regen Slow" config entry, which defaults to 75. It divides that by 100, subtracts the result from 1, and stores it in `_regenSlow`. With the default, the stored value is 0.25. The IL hook swaps out the vanilla shield regen expression for a delegate that returns `characterBody.maxShield * 0.5f * Mathf.Pow(_regenSlow, itemCount)`. UpdateText shows the slowdown as `100f - (_regenSlow * 100f)`, which with the default prints 75%.

The problem is the name. The config value is a slowdown, but the field holds the retained fraction. The comment in TryInit ("Stored as the fraction of regen kept per stack") exists only to cover that gap. Without it, someone reading `Mathf.Pow(_regenSlow, itemCount)` would think a bigger "slow" value means faster regen. Someone reading `100f - (_regenSlow * 100f)` would think the text inverts the slowdown twice. Both are easy places to add a bug later.

One option is to keep the field as the slowdown, storing 0.75, and convert where it is used. Pow would then take `1 - slow`, and the text would print `slow * 100`. That moves the arithmetic into the delegate, which runs on every regen recalculation, and touches two expressions that work fine today. Renaming the field to `_regenKept` changes no arithmetic at all. The stored value, the Pow call and the text formula stay the same, and only the identifier now matches what it holds. That is the smaller and safer change, so I'm taking it. The config section, key, default and description string must stay as they are, because users' existing config files bind by that key.

Every mention needs to move together. That means the declaration, the assignment in TryInit, the Pow call inside the delegate, both subtractions in UpdateText, and the comments in the IL hook and UpdateText that refer to the old name. The field is private static, so nothing outside this class can reference it and the rename stays inside the file. The worked-example comments, 0.5 * 0.0625 = 0.03125 for two stacks and 0.25 showing as 75%, stay correct without edits. The TryInit comment about "the fraction of regen kept" now reads as just a confirmation of the name.

Edge cases are untouched because the math is untouched. With zero stacks, Pow gives 1, so regen is half of max shield. A config value of 100 stores 0 and stops regen for any positive stack count. A value of 0 stores 1, which matches vanilla. A test should pin down that the output is unchanged. With the default config, the delegate should return maxShield * 0.5 for zero stacks, * 0.125 for one and * 0.03125 for two. The generated `ITEM_SHIELDONLY_DESC` string should still read 75% and +75% per stack. A build is the main check that no stale reference to `_regenSlow` remains.